In the class that checks whether daily tasks and achievements are finished, the local variable holding each row's Type value is named `Task_1`. That name suggests "the first task", not "this row's task type", so the branches that map a type to a progress key are harder to read and easier to get wrong. I want the variable renamed to say what it holds, in both loops, with no change in behaviour.

Both loops read one row at a time. The daily loop runs i from 1 through TaskNumMax and reads values through `GetValueOfDate`. The achievement loop runs through achievementLenth and reads through `GetValueAchievement`. Each loop stores the row's `TaskEnum.Type` in a local called `Task_1`. When the TargetId is empty, it compares that value against "1", "3" and, in the achievement loop, "5". The result picks a shared counter key such as "monsterKill", "TimesOfSynthesis" or "HeadBoomKill", and the daily keys get the monthday suffix. The name `Task_1` hides that this is the row's type code. It sits beside `SpecialType` and `SpecialId`, which are at least descriptive.

I'll rename it to `TaskType` in both loops. Each declaration is local to its own loop body, so the two loops can't collide and nothing outside the method refers to the name. I'm leaving `SpecialType`, `GetTaskKey` and the string comparisons as they are. Touching those would turn a pure rename into a logic change. Pulling the type-to-key mapping into a shared helper is tempting, but the daily and achievement branches differ (only the achievement side handles "5"), so that belongs in a separate change. No behaviour changes, so no new test is needed. A check that the file compiles and that existing task progress still reads the same keys is enough.